The start panel has no button that continues a game from the cloud save. Today the server-side continue flow can only be reached by calling it from code. Players should be able to press a button on the start screen to load their cloud save, and see an error dialog when no cloud save exists.

Panel_Start wires its buttons in one block of UIEventListener.Get(...).onClick assignments: btnStart, btnContinue, btnAbout and m_BtnReturnLogin. None of them starts the cloud continue request. The tests work around this by calling Panel_NetVerSaveOrLoad's GetSaveDataFromServer with OperaType.ContinueReq directly, so no player can reach that path. I'll add a separate serialized GameObject for a continue-game button, next to btnContinue, and hook its onClick to a ContinueGameBtnCB handler. I'm keeping btnContinue as it is, because its role looks different and I don't want to change its behaviour. The handler probably just makes that same server request. I still need to check that it exists and passes the right OperaType.

The field has to be assigned in the scene. An unassigned field would make UIEventListener.Get fail during setup and leave the buttons wired after it, btnAbout and m_BtnReturnLogin, unhooked too. For tests, I'll have the cloud-save test click the button instead of calling the server method. I'll also add a case with no cloud save, which should show the dialog text from ConnectTips error 19.